The second-world levels (the W3 scenes, with keyboard input, win areas, rewind ghosts and kill triggers) have no test coverage. I want tests for them. The helper that turns a recorded hero run into its list of moves is private to the level tests, so those new tests can't reuse it. Make it shared.

LevelTests has a private static Steps(HeroMoveWriter) that walks hmw.getStep with a growing index and collects each move until getStep returns false. It is only used to check the recorded moves of the first-world win. The new second-world tests need the same check on the writers from W3StartPlaceScr, both getHMW() and getHMW(0). Copying the loop into a second class would let the two copies drift apart. I'm moving it onto the shared Host test helper, which already holds Fresh, Load and RunUntil. LevelTests then calls Host.Steps and its private copy goes away. The behaviour stays exactly the same, so the existing expectation of { 3 } still works as a check that nothing regressed.

Host also needs a couple of other things. One is a Key helper that sets a key and advances one frame, since the new tests drive the hero from the keyboard. The other is a reset of W3StartPlaceScr's static state in Fresh, probably because its recorded writers outlive a scene load and would otherwise leak between tests. The new tests should pin down the recorded step sequences, ghost counts after rewinding, and that a win area only fires once all of its colliders are inside.